This file and several others pull in many `using` directives for namespaces they never use, such as `WelriLix.ExternalService`, `WelriLix.Views.Meeting_Live`, `WelriLix.WirteData` and `WelriLix.Manage`. That clutters the headers, produces compiler and IDE noise, and ties the files to namespaces that may later be reorganized or removed.

Right now the file imports `WelriLix.ExternalService`, `WelriLix.Views.Meeting_Live`, `WelriLix.WirteData`, `WelriLix.Manage`, `WelriLix.Proccessor` and `WelriLix.Subject.PublicClass.Object.PrjTargetObject`. As far as I can tell nothing in the class uses them. `WelriLix.mvc.core` is different: the code probably does reference something from it, so it has to stay. I'll keep it as a single directive, even though its position moves a little. I'm deliberately not changing any type references or behavior. The same cleanup applies to the sibling files, which carry stale imports like `Manage`, `WirteData`, `Common.Log` and `Views.Services`.

The risk is that some import only looks unused. Extension methods, or types found only through one of these namespaces, could break the build, and the XAML code-behind partials make this more likely. The compiler is the real check here, so the test is simply that the whole solution builds with no new errors and behaves the same as before.